Several test classes each carry their own copy of a helper that writes a minimal .pptx deck. They also repeat the same code that puts ffmpeg.exe beside the test host. The copies can drift apart. The other test files should reuse the deck builder this file already has, so there is one way to make test decks.

This file's deck builder writes a .pptx whose slides carry the given numbers of click-started animations. Right now it is a private instance method that reads the class's own folder field. Two other test classes each have a private Deck(int slides) that writes the same presentation.xml and slides with an empty timing element. That is the case of zero clicks per slide. Rather than keep those copies or move the builder into a new shared class, I will make this one internal static and pass the folder in. Callers then write decks into their own temp folder. A deck of three plain slides becomes Deck(folder, 0, 0, 0). The existing call here in SlideShowGoesToTheNextAndPreviousSlide must pass folder too.

Each caller still owns and deletes its folder, and the builder creates the directory, so cleanup stays the same. The ffmpeg copy-and-delete moves into a small disposable helper at the same time. The existing PowerPoint tests should keep passing on the shared builder, for both the Kingsoft and Microsoft factories.